The system-info view model misreports some things and leaks in others. The monitor name shown is the graphics adapter's name (e.g. the GPU model) rather than the actual display's name. The screen-info struct used with the display-settings API does not match the Windows layout, so the refresh rate it reads can be wrong. PDH query handles can leak when counter setup is retried, or when the view model is disposed while initialization is still running. All of this should be fixed.

Calling EnumDisplayDevices with a null device name and index 0 fills DISPLAY_DEVICE with the first adapter, so DeviceString is the adapter description and not the monitor. Calling it a second time with the adapter's DeviceName gives the first monitor attached to that adapter. I reuse the same struct and only enter the branch if both calls succeed, so the existing fallback still runs when there is no monitor entry. The DEVMODE layout in the code has dmPelsHeight followed directly by dmDisplayFrequency. The native struct has dmDisplayFlags between those two fields. Without it the frequency is read from the wrong offset. I add the field instead of computing offsets by hand. The rest of the struct still needs a check against the native definition.

For PDH, InitializePdhCounters opens a new query into _pdhQueryHandle every time it runs. If an earlier attempt failed partway through adding counters, that earlier handle is overwritten and never closed, so I close any existing handle first. Initialization runs in a background task. If _disposed becomes true while it runs, the code still starts timers and keeps a fresh query open. So after the await I check _disposed, close and zero the handle, and return. A test should check that the monitor name differs from the adapter string on a normal machine, and that disposing during init leaves no open query and starts no timers.